Several Harmony patch methods in this module have single-letter names: the fuel-change prefixes on Fireplace are A, B, C and D, and the UpdateWear transpiler is T. When a patch shows up in Harmony's patch listings, in a stack trace, or in a log line, nothing says what it does or which vanilla method it hooks. I want each patch method to be named for what it does, with no change in behaviour, so that patch dumps and error reports can be read without opening the source.

The Fireplace section has four one-line prefixes. Each is declared with HarmonyPrefix and HarmonyPatch on one RPC: RPC_AddFuel, RPC_AddFuelAmount, RPC_SetFuelAmount and RPC_ToggleOn. Each one calls Settle(__instance) before vanilla changes the fuel. They are named A through D. The WearNTear transpiler on UpdateWear is named T. Harmony takes the target from the attributes and not from the method name, so the names do nothing except show up in diagnostics. That is exactly where they fail to help.

I'll name each prefix after the RPC it hooks, minus the RPC_ prefix: AddFuel, AddFuelAmount, SetFuelAmount, ToggleOn. Another option is to name them for the action, like SettleBeforeX. That would be longer, and all four would start with the same word. Naming them after the RPC makes the Harmony patch list match the vanilla method at a glance. The transpiler becomes Redirect, because its comment says it redirects the snow write and the snow read to SnowSet and SnowGet.

I need to check for a name clash inside the nested class. Settle, and any other members there, must not share these names. The new names are just method declarations, so there is nothing to overload or shadow. Harmony-specific method names such as Prefix, Postfix or Transpiler would change how Harmony binds the patches. The new names avoid them, and the explicit attributes stay as they are. The same cleanup goes into the companion files: FastSync_ becomes FastSyncPatches, and the local fixed_ becomes realTarget. A test only needs to show that all five patches still apply and that fuel settling and snow redirection behave the same. Listing the patch owners should now show the new names.